Several methods in this class still use placeholder local names: num2, text1 and text2 in the $PSTMSETPAR / baud-rate handling, and module_sel_type1 in SetChipsetVendor and GetChipsetVendorFileKey. Someone reading these has to trace each variable to find out what it holds, such as the comma position, the echoed monitor string, the parsed new baud rate or the chipset vendor. I want these locals renamed so each name says what the variable holds. Behaviour must stay exactly the same: the same commands sent in the same order, the same delays, logging and display updates.

In the command handler, when strCmd contains "$PSTMSETPAR", the code finds the first comma and stores its index in num2. If the three characters starting two past that comma equal "102", it sends "$PSTMSAVEPAR*58\n" and then "$PSTMSRR*49\n". Each send waits 100 ms first, posts the string to the NMEA monitor and logs the returned text, which is held in text1. After that branch it sleeps 300 ms and calls ChangePCPortBaudrate. The result goes into text2, and SetBaudrateDisp runs only when text2 is not null. SetChipsetVendor and GetChipsetVendorFileKey each store the result of prodCtrl.GetChipsetVendor in module_sel_type1 and then either pass it to the parser or compare it against TYPE_SIRF, TYPE_STM and TYPE_MTK.

None of this is broken. The only problem is that the names tell the reader nothing, and the reader has to trace each variable to see what it means. I'll rename num2 to comma, text1 in the command handler to posted, text2 to newBaud, and module_sel_type1 to vendor in both methods. These names fit each variable's single role. posted is reused for both echoes just as text1 was, so the reuse stays and only the name changes.

I'm keeping the change to renames only. The code also invites other tidying, such as pulling the two send/post/log steps into a helper or turning the nested vendor ifs into a switch. I'll leave those alone. A helper would move the Thread.Sleep calls, and a switch would rearrange the branch order. Either one would make it harder to check that nothing changed in behaviour. GetChipsetVendorFileKey also has its own local named text1, which holds the returned key. I'm leaving that name as it is, since that method's return handling sits outside this pass. It's a separate local from the one in the command handler, so the two don't interact. The renamed locals are method-scoped, so nothing outside these methods refers to them. I'll still check that no other local in the same scopes is already called comma, posted, newBaud or vendor, because a clash would fail to compile.

The edge cases stay as they are because the logic isn't touched. If there are fewer than three characters after ", ", Substring still throws and the outer catch still reports it. A null from ChangePCPortBaudrate still leaves the display unchanged. The comments around these spots still describe the code correctly after the rename, so they don't need edits.

For verification, the project should build. A test or a manual run with a "$PSTMSETPAR,102..." command should send the save-parameters and reset strings in the same order with the same pauses, log both echoes, and then update the baud display only for a supported rate. GetChipsetVendorFileKey should return "SL869-V2" for an MTK module, just as before.